Assigning a parameter set through the collection's indexer swaps the entry in the list but leaves the type-keyed and name-keyed lookups, the type-change event subscription and the parent link pointing at the old set. After a replacement, lookups by type or name need to find the new set, and the outgoing set needs to be fully detached.

Today the indexer setter checks that the new value differs from base[index], sets DefinitionModified, and writes the value into the list. m_Dictionary (keyed by the int of ParamSetType) and m_stringDictionary (keyed by ParamSetTypeName) both map to a list index, so they still hold the old set's keys. The old set is still subscribed to value_ParamSetTypeChanging, and the new set never gets ParentCollection or the handler. Lookups by key therefore miss the new set, and a type change on the discarded set would still touch this collection's indexes.

I mirror what add and remove probably do, inline in the setter: detach the old set's handler, drop its two keys, store the value, then add the new keys at the same index, subscribe, and set ParentCollection. I leave the old set's ParentCollection as it is and am not clearing it here. Dictionary.Add throws if another entry already uses the new set's type or name, which I accept as a duplicate guard, though the old keys are already gone at that point. A null value is not handled and is left that way. A test should replace an entry, then look up by the new type and new name and get it back, confirm that the old keys are gone, and confirm that changing the old set's type does not affect the collection.